Several string getters on the native bridge wrapper use misleading local variable names. UnityGetAppVersion, the three UnityTest methods, UnityGetWifiFrequency and UnityGetCardboardHmdList all store their return value in a variable called discovedPcList, which is misspelled and has nothing to do with PC discovery. UnityGetQudao stores its value in channers. One method even carries a comment explaining that the name is wrong. Readers have to work out what each variable actually holds. The locals should have names that say what they contain. The behaviour, return values and log output must not change.

Each affected getter has the same shape. It declares a String local initialised to null and, inside a try, assigns the result of pivotEngine.Call<String> with a native method name. Except in UnityGetCardboardHmdList, it logs a line prefixed "valrevio" on success, and on exception it logs the error message and returns the local. In UnityGetAppVersion, UnityTest1–3 and UnityGetWifiFrequency the catch also sets the local to the literal string "null". In UnityGetCardboardHmdList the catch only logs, so an exception leaves the local at null. UnityGetQudao behaves like the Cardboard method: on failure it returns a real null, and its local is called channers.

The problem is only naming. discovedPcList appears to be a name carried over from a PC-list getter, and it is misspelled. UnityGetAppVersion has a two-line comment whose only job is to say that the name is reused and actually holds the version string. That comment is a sign the code should change. channers is also unclear, since the method and the native call both say "qudao".

For the generic getters I'll use result. These methods differ only in which native method they call, what they log and whether the catch sets "null", so a neutral name fits and keeps them uniform. I could give each one a specific name such as appVersion or wifiFrequency, but that gains little in bodies this short and makes them harder to compare. For UnityGetQudao I'll use qudao, matching the method name and the native call unityGetQudao. I'll delete the apology comment in UnityGetAppVersion because it no longer describes anything. The comment in UnityGetQudao stays, because it documents real behaviour: it returns null rather than "null", and currentQD is never assigned.

The edge case is that behaviour must stay byte-for-byte identical. The "null" fallback in the catch blocks has to remain where it is now and must not be added to UnityGetCardboardHmdList or UnityGetQudao. Those two keep returning an actual null on failure. I could make the fallbacks consistent, but callers probably depend on the current mix, and that belongs in a separate change. Log strings also stay the same, including UnityGetQudao's "result:" line, which now concatenates qudao. The only difference in that line is the variable name. Every name is local, so the rename can't collide with fields as long as no field is called result or qudao in this class. I'll check before renaming, because a clash would shadow the field silently rather than fail to compile.

Nothing outside these method bodies needs to change. The names are local to each method and don't appear in any signature. Other getters in the file that already use sensible names, and the remaining methods such as RequestFreshGameList and UnityGetDisplayLanguage, stay as they are. If discovedPcList is still used legitimately in the actual PC-list getter, that occurrence stays as well.

A test would need a mocked pivotEngine, which is awkward for an AndroidJavaObject, so coverage is probably limited to manual checks or an editor harness. What it should confirm is that each getter returns the native value unchanged on success. On a thrown exception, UnityGetAppVersion, UnityTest1–3 and UnityGetWifiFrequency return the string "null", while UnityGetCardboardHmdList and UnityGetQudao return a real null. Compiling is the main safeguard, since a missed occurrence of an old name would fail to build.